The ShapeFile and GML importers need coding kinds the domain model cannot express today. There is nothing for multipatch solids, for the code of technical points from ArcGIS imports, or for a value that is computed from the geometry rather than edited. Those importers need matching names in the Coding enums so they can build against the domain.

Two enums in Alrinor.Sprout.Dom.Coding fall short. The first ends at NonFeature, after FieldCode, FieldLabel and Group. The second offers Automatic, Manual, and User (which the TrimbleXml module uses), but nothing for "derived from the geometry". Module 056 (ShapeFile) needs a member for multipatch solids. Module 136 (Gml) needs one for technical point codes and one for geometry-derived values. The same gap exists elsewhere in this round: LayerKind gains two members, and the height kinds, DialogStyle and the file-tree status enum each gain one, each needed by one importer or control.

I append the new members, Figure, TechnicalPoint and DerivedFromGeometry, after the last existing entry. These enums carry no explicit values, so appending keeps every existing member at its current ordinal. Inserting them mid-list would renumber later members and could break anything that stores or switches on the integers. Each new member gets a comment naming the module that relies on it, following the existing comment for User. Switches over these enums probably need a look so the new members are not silently ignored. A test should pin the ordinals of the existing members and check that the new names parse.